Earning every star the shipped levels offer can push the player past the last level-up row in the level config. The level-up popup then reads a row that doesn't exist. I want a guard that proves the config covers every level-up a player can actually reach.

The level-up popup looks up the row for the player's level before each level-up in BrivaLiaConfig.instance.levelRow. If the shipped levels hand out more stars than that table has rows for, the lookup runs off the end. The most stars a player can get is probably three per level in LevelConfig.instance.levels. I'd rather test that ceiling than trust the designers to keep the two configs in sync by hand. A test drawn straight from the config data fails the moment someone adds levels without adding rows.

In the test I start the game with Game.Start("Splash") and take GameCore.PlayerProperties. Then I raise PlayerStarExperience one star at a time, up to 3 × levels.Count. Whenever PlayerLevel goes up, I assert that the level before the jump lies between 1 and levelRow.Count − 1. Stepping one star at a time catches every level-up along the way, not just the final state. The lower bound of 1 assumes the level before any level-up is always at least 1, and the popup's exact indexing still needs a check against this range.